The generated message classes in the IndexingDataContract namespace dispatch on field ids with switch expressions that carry redundant syntax. One form is a doubled pair of parentheses around the modulo expression. The other is an explicit int cast on a value that is already an int. This is noise that style analyzers flag. The goal is to clean this up consistently across every message class without changing any behavior.

Today getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this class all open with a switch on a doubly parenthesized fieldId % 10. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The same pattern appears in the getElementInstance overrides of sibling classes. Some of those assign (int)(fieldId % 10) to fieldIdMod, and since fieldId is an int the result is already an int, so the cast is a no-op. Dropping the extra parentheses and the cast changes no semantics. The case labels and the bucketing by the last digit stay exactly as they are, for example 10794118 still falls under case 8.

I'm leaving the doubled parentheses inside the if conditions such as (fieldId == 10794118) untouched. That keeps this a narrow pass and avoids churning lines that don't need it. The remaining classes in the namespace need the same edit for consistency, and a search for the doubled-paren and cast patterns should catch any left over. No new test is really needed. The existing round-trip tests for getting and setting fields and for getFieldDef by id should pass unchanged, and the project must still compile cleanly.